Tree downloads come back incomplete or wrongly flagged. When the service starts throttling, the stage workers give up and leave batches in their queues, so persons, media or citations go missing. A page that fails once can be requested twice, or left behind when its worker exits. Source notes are lost for every source batch after the first. A new run reports partial errors before anything has gone wrong, and a later successful step can clear a failure already recorded. Downloads should wait out throttling, retry each failed page once, and report errors accurately.

Today every parallel stage checks API3ThrottleManager.Instance.IsInThrottle at the top of its worker loop and simply breaks when it returns true. This covers the person batch workers, the paged id workers, the media block workers and the citation workers. Whatever is still queued stays queued, and the run looks finished with data missing. Only the single-request path near the middle sleeps for secondsWait before sending. I want every stage worker to do the same: sleep for the reported wait and then continue the loop, so it checks cancellation and the queue again and carries on. In the paged loop that also checks page limits, the throttle test and the end-of-list test are currently joined with an OR. I will split them so throttling means waiting and the end of the list still means stopping. One thing needs a look: if IsInThrottle ever returns true with a zero wait, the loop would spin. The cancellation check in each loop also needs confirming, since a continue has to pass through it.

The retry logic in the paged id worker is wrong. On a service error, --retryCount takes it from 1 to 0, the page is pushed onto errorPageQueue, and the worker continues. But while retryCount is 0 the worker keeps its own page number, so the same page can be fetched by that worker and again by whichever worker dequeues it. The ids on it then appear twice. If haveItems is already false, the exit test at the top (!haveItems && errorPageQueue.IsEmpty) and the do-while condition can also end the worker with its retry still pending. I will stop enqueuing the failed page and let the same worker ask again. The exit test then also needs retryCount == 1, and the loop condition needs || retryCount == 0. A continue in a do-while evaluates that condition first, so without the extra clause the retry would be dropped.

In the queued batch stage, the outer do loop repeats while retry429 is set. haveQItems is probably set false by the previous round's workers when the queue drains, so a repeated round may start its workers as if there were nothing to do. Resetting haveQItems to true at the top of each round fixes that.

The error flags need care. The constructor sets HasPartialErrors to true, so every download starts out looking partly failed; it should start false like HasErrors. In the person note fallback and in the citation stage, HasErrors is assigned directly from a condition (the null-persons check and retry429_2). A later success then writes false over an earlier failure, and with parallel workers that happens easily. Both should only ever raise the flag.

In the media stage, GetMediaResponse apiResponse is declared once per key, outside the worker lambda, so concurrent workers share and overwrite one variable. I will move the declaration inside the worker body, next to where its provider is built, so each request has its own. For source notes, _sourceNotesDictionary is cleared after the first batch of sources is processed. Sources arriving in later batches then find no notes. Removing each entry as it is assigned keeps the notes that have not been matched yet. The loop walks the sources list, not the dictionary, so removing inside it should be fine. The comments describing the old stop-on-throttle and queue-the-page behaviour have to be rewritten to match.

Tests should check that a throttle in the middle of a stage still delivers every queued batch, page and media block. They should check that a page failing once is requested exactly one more time with no duplicate ids, and that a second failure sets HasErrors. They should also cover notes reaching sources in the second and later batches, HasPartialErrors being false after a clean run, and HasErrors staying true after a later step succeeds.